Several test classes each render a saved record's page the same way: an EditEntityRecord inside a CascadingAuthenticationState, then locating the inner component. The notes, workflows, documents and records tests repeat this. It should exist once and be shared, so that a change to how the page is hosted only needs to be made in one place.

In NotesTests a private RecordPage(Guid) renders CascadingAuthenticationState, adds an EditEntityRecord child with RecordId set to the id as a string, and returns the found EditEntityRecord. WorkflowsTests has the same helper under the name RenderRecord. DocumentsTests and RecordsTests write the same Render/FindComponent expression inline at each call site. All of them derive from ClientContext, so the natural home is a protected RecordPage(Guid recordId) on that base class. I'm keeping the name RecordPage so the NotesTests call sites compile unchanged. I'm not pulling in the notes-specific setup, because the other classes only need the rendering.

Once the helper is on the base class, the private copy in NotesTests has to go, since it would hide the inherited member. Its using directives for Pages.Records and Components.Authorization then have no use, and ClientContext needs both instead. WorkflowsTests callers switch from RenderRecord to RecordPage. The inline copies in DocumentsTests and RecordsTests, along with their now-unused Authorization usings, get the same treatment. There is no change in behaviour, so the existing tests rendering record pages should pass as they are.